The level-select map script works, but it is hard to read and review. Its locals are named temp, temp2, temp3, x, y, y1t and x3. Some of these names say the wrong thing: y holds an x viewport coordinate and x3 holds the bottom edge's y. An unused byte tempNum is declared in two methods. Casts that do nothing, such as (float) on values that are already floats and (int) on the index, add noise. I want the map dragging, pinch-zoom, edge clamping and stage selection code to say what each value means, with exactly the same behaviour as today.

This class drives the level map. TouchMove shifts bg by the touch delta divided by 300, but refuses when the predicted corner viewport values vpx1, vpy1, vpx3 and vpy3 would expose an edge. The shrink path projects the t1 and t3 corners, each nudged 0.03 inward, and stops scaling at the margins or below 0.5. Update handles arrow keys on PC and one- or two-finger touches. It then pushes bg back by 0.04 or 0.02 whenever the left, right, top or down markers enter the viewport. The logic is sound. The naming makes it hard to follow. The clamp blocks store the right marker's viewport x in a variable called y and the down marker's viewport y in x3. A reader checking the edge rules has to map each name back by hand.

My plan is a behaviour-preserving cleanup. The clamp variables become leftX, rightX, topY and downY. The tempPos field becomes touchDelta. TouchMove's parameters become deltaX and deltaY. The foreach variable o becomes levelBtn. For the one-finger drag I keep two named vectors, movedT1 and movedT3, because each is projected twice, once for x and once for y. That avoids building the same vector twice. In the shrink method and the arrow-key branches, each temporary vector is used once, so I inline the construction into the WorldToViewportPoint call instead of inventing four more names. The offsets stay the same: plus or minus 0.03, the 290 divisor for prediction and the 300 divisor for the move. The tempNum locals are never used, so they go.

The casts need care. The (float) casts in TouchMove and on tempPos.x/y are no-ops, because those values are already floats. The (int) casts on idx, in the comparison with oldClick and in the StartBtnArray index, are only redundant if idx is already an int. Since newClick = idx compiles as is, I should confirm the declaration of idx before dropping them. The (ushort) cast before assigning int.Parse to oldClick is the riskier one. Removing it only compiles if oldClick is declared as int or a wider type. I need to check its field declaration. If it is a ushort, either the declaration changes too or the cast stays. For the values the scene name can produce, one or two digit characters, the result is identical either way.

Renaming tempPos to touchDelta is safe only if nothing else references that field. Nothing else in the project changes, so I need to search the rest of this file, and any other script that might read a public field, to make sure tempPos has no other users. The same check applies to the removed locals, although they are local and cannot leak.

There are edge cases to watch. The arrow-key branches still return out of Update early, so the edge corrections are skipped on those frames, exactly as now. The early return in TouchMove keeps its condition untouched. The order of side effects in the drag path also stays the same: the vp fields are assigned before TouchMove reads them.

There are no new features to test, so a test should confirm equivalence. Three things matter. First, a one-finger drag of a given deltaPosition moves bg by delta/300 unless a predicted corner would cross the viewport bounds. Second, each marker entering the viewport produces the 0.04 push on PC and the 0.02 push on touch. Third, for scene names of length 3 and 4, oldClick and the visible start button resolve to the same stage index as before. The simplest verification is to compile, then manually drag, pinch and arrow-key around the map edges.